When an HR update event arrives for a cardholder whose part-number dropdown custom field exists but has no value, the update handling throws a null reference exception and stops. The update should instead be handled as "no part number" and carry on without crashing.

In the HrEventType.Update branch I read the cardholder with GetCardholderById. I then take the first FieldValue of the "CustomDropdownControl1__CF" custom field and call ToString on it. If that field is present but its value is null, the ToString call throws. The line right after it, which reads "CustomTextBoxControl1__CF", already uses a null-conditional before ToString. If I do the same here, partNumber becomes null. The existing guard then treats that case through !string.IsNullOrEmpty(partNumber) and skips the issuing path.

I am keeping the fix small and using the same pattern as the neighbouring line. I am not restructuring the query. One case stays open: if CustomFields is non-null but has no such field, ToList()[0] still throws an index error. That needs a separate look, maybe FirstOrDefault. A test should send an update for a cardholder with an empty dropdown and check that no exception is logged and no credential is issued.